Placeholder names for localized strings, such as the store URL, the score, the rewarded coin count and the level, are typed as raw string literals at each call site, in several scripts. A typo in any of them silently leaves the token unfilled in the shared or displayed text, and nothing flags it. I want these names defined once and used everywhere, with no change to what players see. While in these methods, also drop leftover temporaries that are assigned once and then returned or passed straight on. The goal is easier, less error-prone upkeep.

Right now this class builds its share captions by calling Localize with a small dictionary whose keys are bare literals: "STOREURL" in the game, score and character share methods, "SCORE" in the score share, and "REWARDEDCOINS" in the rewarded-ad popup. Elsewhere the same pattern shows up with "LEVEL" passed to SetVariable on the level-reached text and the shop tile price text. These keys have to match the tokens in the localization tables exactly. When one is misspelled, the lookup just doesn't substitute it, so the bug appears only as a visible raw token in a shared or displayed message.

I'm moving these keys onto the shared GameLocalization type as constants (c_StoreURL, c_Score, c_RewardedCoins, c_Level) and referencing them everywhere. I still need to confirm they exist there or add them. I considered private c_ constants in this class, next to c_RateTitle and the others. That wouldn't cover "LEVEL", which two other scripts use, and it would leave the same literal duplicated across files. One shared home is the better fit. The constant values must equal the old literals character for character. Otherwise every substitution using that key breaks at once, so I'll check them against the tables.

The rest is tidying that should not change behaviour. ShowRateAppPopup declares appID as string.Empty, overwrites it with c_PlayStoreAppID and passes it on, so it can pass the constant directly. GetStoreURL stores "store.example/app" in a local just to return it, so it can return the literal. In the other scripts I'm collapsing similar one-use locals and dropping (GameObject) casts on Instantiate where the prefab field is already a GameObject, which the generic overload returns. The cast on the Remap result in the coin trail code comes off too. Whether that compiles depends on Remap's return type for an int argument, which I still need to look at. I'll also confirm that each prefab field's declared type really is GameObject, or the cast removal won't compile.

For testing, the thing to pin down is substitution. Localizing the share-game, share-score and share-character messages should yield text containing "store.example/app" with no leftover token. The score message should contain the current score, and the rewarded-ad message should contain the reward value. The level texts should show the level number. The rate popup should still receive the Play Store app ID.